In the inventory screen, pressing a card's button does not reliably pick the card in that slot; it seems to land on the same entry whichever button is pressed. Picking a card also shows nothing about it. Pressing a button should select exactly the item in its slot, and a picked card should appear on the menu's inspector panel with its name, text and stats, so players can see what they are choosing.

Right now the button reports `transform.parent.GetSiblingIndex()`. That is the index of the holder the buttons sit under, so every button sends the same number. `PickInventorySlot` then collects every `MenuButtonInventoryItem` under the whole screen with `GetComponentsInChildren` and indexes that array. The array's order need not match slot order in the list. I'll have the button send its own sibling index. The controller will index `_menuButtonHolderParent` directly, so a slot number means the same thing on both sides. The range check moves up front against the holder's `childCount` and rejects negative indices.

After `OnClickButton`, I'll show the card on `MainMenu.Instance()._screenInspector`. I skip that when the button has no card data, such as a non-card item, or when there is no inspector. For `GetCardData` to return anything, the screen has to hand each button its card via `SetCard` when it builds the list. That also fills the button's name text.

A test should open the inventory from the pause screen. It should press Pistol and check that it becomes `_currentButton`, that the inspector is active, and that it shows the name, description and damage. Then it should press Medkit and check that the selection moves to Medkit.